Adding or removing OnChangeEvent handlers on LicenseStateEvents from several threads at once can silently lose a handler or leave one that was meant to be gone. Subscription changes must not interfere with each other, so that every registered handler reliably receives change notifications.

Right now the add and remove accessors of OnChangeEvent update m_OnChangeHandler with a plain += or -=. That is a read, a combine or remove, and a write, with nothing guarding it, so two threads adding at once can both read the same old delegate and one write overwrites the other, dropping a handler. The Subscribe call is already protected separately by Interlocked.CompareExchange on m_isSubscribed, so that part stays as it is. Only the delegate field needs fixing.

I'll wrap each delegate update in lock (this), in both add and remove, so they serialize against each other. An Interlocked.CompareExchange loop on the delegate would also work and would match the flag handling. The lock is shorter and easier to read, and these accessors are not hot paths. I still need to check whether anything that raises the event reads m_OnChangeHandler in a way that needs the same lock. Copying the field to a local before invoking is probably enough. A test should add many handlers at once from parallel threads and check that each gets called, and also run interleaved add/remove pairs and check that none are left over.